The wrapper methods in the KCoEscalBD namespace that forward calls to the `com` service client are inconsistent in style. Some name their temporary out-array `pDataOut`, which differs from the `pDataOUT` parameter only by letter case. Others store a result in a local only to return it on the next line. The wrappers should read cleanly and consistently, with no change in behavior.

In the wrapper around `com.Generic` and the one around `com.BuscarPathProgramaArreglo`, the code declares a local `object[] pDataOut`, passes it as the out argument, then copies it into the method's `pDataOUT` parameter. C# is case-sensitive, so this compiles, but the two names are easy to confuse when reading or editing. The input side already uses `pDataINReal` for the cast copy of `pDataIN`, so I'll rename the local to `pDataOUTReal` to match that convention. The assignment back to `pDataOUT` stays exactly as it is.

The wrappers for `com.BuscarFechaServidor` and `com.GenerarRMT` assign the call result to a local `pRet` and immediately return it. I'll return the call directly. Any exception is still thrown inside the same try block, so the `FaultException` handlers behave as before. I'll leave the `Generic` wrapper's `pRet` alone, since the out assignment has to happen between the call and the return.

Nothing outside these method bodies needs to change, because signatures stay identical. A test only needs to confirm that return values and out arrays still pass through unchanged and that faults still reach the existing catch blocks.